In the crossbow firing code, the local holding the arrow's Rigidbody has an opaque name, `arw2`, that says nothing about what it is. Give it a descriptive name so the firing logic reads clearly. Behaviour must not change.

When the crossbow fires, it fetches the arrow's ArrowController and its Rigidbody. The Rigidbody sits in a local called `arw2`, which reads like a typo or a leftover counter. The code then sets `isKinematic` to false, turns on `useGravity`, and calls `AddForce` with `arrow.transform.forward * shootSpeed` using `ForceMode.VelocityChange`. A reader has to trace back to the `GetComponent<Rigidbody>()` call to learn what `arw2` is. I'll rename it `rigArrow` at its declaration and at its three uses. This is a naming fix only: the damage scaling, the print of the force, and the audio playback stay as they are.

I'm doing a plain rename rather than restructuring, for example caching the component elsewhere. That keeps the change behaviour-neutral and easy to review. It fits the similar cleanups going into the tower, spawner and arrow scripts, where names like `rot2`, `wahorn` and `randhitpos` become descriptive. The only risk is missing a use, and the compiler would flag it. No new test is needed. A quick in-game shot confirming that arrows still launch and fall under gravity is enough.